The settings loaders in lormeVan.Get.Ustawienia (VAT rates, emo states, countries, flags) create the Nexo query helper by the short name Query.Nexo. Inside this namespace that short name no longer reliably points at the shared query class in lormeVan.Get.Query, so the loaders risk failing to build or binding to the wrong type. They must keep using that shared class.

LadowanieStawkaVAT, LadowanieEmoStan, LadowanieStawkaVAT2, LadowaniePanstwa and FlagaAll each create a Query.Nexo and pass its SQL to FillDT. C# looks up the first part, Query, starting in lormeVan.Get.Ustawienia before it reaches lormeVan.Get. Something called Query in the Ustawienia scope, such as a nested type, a partial class or a member, would probably capture the name first and break these calls. The settings namespace is gaining shared pieces like the Schematy and Database classes, so this kind of clash is likely. I will qualify the name as Get.Query.Nexo. Get resolves to lormeVan.Get from inside lormeVan.Get.Ustawienia, and that is the way the name is already reached. A using alias or a global:: prefix would also work, but the short qualification is the least churn and reads the same in every method.

This only holds while nothing named Get sits in the Ustawienia scope. I still need to check the rest of the file, including LadowanieKontroliRezerwacji and the methods between those shown, for other unqualified Query uses. The table names passed to FillDT and the query methods called stay the same. The check is that the project builds and that each loader still returns its DataTable under the same name as before.